In the model classes that turn a list of models into a DataTable, the loop variable holding each model is named `row`, and the freshly created DataRow is named `content`. Every line therefore reads as "set a field on content from row", which is backwards and confusing, most of all where a real DataRow sits in the same statement. The naming should say what each thing is: the model being read and the data row being filled. The behaviour of the method, including its columns, types and the order in which rows are added, must stay exactly the same.

The list-to-table method builds its columns, then loops over `list` with `foreach (T row in list)`. For each item it calls `table.NewRow()` into a variable called `content`, copies each property with `content.SetField(name, row.Property)`, and calls `table.Rows.Add(content)` only after every field is set. So the identifier `row` points to a model object, while the actual DataRow has a generic name. Anyone reading it, or checking it against DataRowToModel, where a DataRow really is the row, has to map the names back in their head.

The fix is a rename only. The loop variable becomes `model` and the DataRow becomes `row`. I am keeping the same statements in the same order and not reworking the copy into a helper or reflection. The comment above the loop asks that the column names and types stay in step with DataRowToModel. Keeping each SetField call unchanged except for the identifiers makes that easy to check by eye. The comment before `table.Rows.Add` says a failing SetField leaves no half-filled row in the table. That still holds, because the add stays after the last field.

There is one catch. Once `row` means the DataRow, any `row.` left over from the old meaning would point to the wrong object. A stray `row.SomeProperty` on a DataRow should probably fail to compile, but I will still check that every right-hand argument now reads `model.`. The same pattern is in the sibling model classes under TrainOutNew and TrainingSummary: the training summary plan, plan type, type-teacher and the out-training employee info tables. I am renaming them the same way so the codebase reads the same throughout.

Nothing in behaviour should move, so a test only needs to pin down the round trip. Build a list with every field set, including CountClassHour and ActualCost, convert it to a table, and read it back through DataRowToModel. Check the values match and that the table has one row per input item.